The view tests never open the mission map or the Angel Eye country-selection flow on top of it. A regression there would only show up by hand. That flow is: pick a country for the cleansing, confirm, agree to travel, and land on the chosen country's map. I want a test that walks the whole flow and reports every step that fails to open. It should also check that the selected country becomes the mission's last country and that the map builds its grid items.

The test class already has OpenView and Open helpers. Each one returns null on success and a failure string otherwise, and other tests collect these into a list and assert it is empty. I want to use the same pattern for the mission system. First the MissionCountryView opens through Gui.ChangeViewToMissionSystem. Then the Angel Eye window opens through Gui.ChangeViewToAngelEye, and I wait until an AngelEyeSelectCountryItem exists. Next I toggle that item and call OnClick_Confirm, which should raise a MessageWindow. Confirming that one raises a second MessageWindow asking whether to go to the chosen country. Confirming the second should leave AngelEyeMap.MapGrids non-null.

The likely obstacle is the prefabs under test. Their fields are filled with blanks, and an Animator comes with no controller. The game code probably waits for the animator's first clip somewhere along this path, so the sequence would hang or throw. That is why FillFields in the asset module also needs to give any blank animator an AnimatorOverrideController with one blank clip. Stubbing the wait in game code would be the wrong fix. I'd rather keep blank prefabs behaving like real ones than change what the game does.

Beyond "nothing failed to open", the test should pin two facts. angelEyeService.GetSelectCountry() must equal missionService.LastCountryData.id, so the chosen country is really the one travelled to. And exactly 3 AngelEyeGridItem entries should be among MapGrids. I still need to check that this count is what the data gives for the first selectable country.